The screen-layout feature test only checks where the Back and Counter buttons end up relative to the camera's corners. Other HUD elements that position themselves (the claw "Down" control, and the coins, diamonds and total-stars displays) are not exercised at all, so a regression in their placement would go unnoticed. The test should also cover those elements, so that their expected on-screen positions relative to the viewport are locked in.

Right now the test's setup builds a small scene with a swap toggle, a BackButton named "Back" and a LevelButtons set to Counter, plus a TextBugFixer and a disabled "Label" text. It then derives the bottom-left world corner from cam.ViewportToWorldPoint and asserts exact positions for Back and Counter only. I want to extend the same scene instead of writing a new test, because the camera and corner math are already in place and these elements all position themselves in the same pass. I'll add a ClawControls with Action set to Down, plus a CoinsButton, DiamondsButton and TotalStars. The three counters probably need authomaticPlacement turned on to reposition at all, and they probably need a textComp to avoid null references. A shared "Values" text is probably enough for that. The odd spelling of authomaticPlacement is the existing field name, so I keep it.

The assertions should pin down each object's position using the same corner-relative expressions the components compute. Down sits at the right edge near the bottom (-corner.x - 2.3, corner.y + 0.7). Diamonds sits at the top-left and Stars at the top-right, both at -corner.y - 0.7. Coins is the odd one: its x is a fixed 1.26 rather than corner-relative, so the test documents that too. Comparisons use Vector3 equality, which is approximate in Unity, so small float error is tolerated.